Parameter facets are spelled inconsistently across the code base. Several names mean "keep this value across sessions": PreserveOnSave, SaveFacet, Persist, Storable, Serializable and Saveable. There are also ad-hoc names for the default or UI behaviour. In this file, the magnification-calibration parameters (setting name, the two device-unit points and the two offsets) use one of these older spellings. I want every parameter that must be persisted to declare it in one consistent way. Then it is clear which values survive a save and reload, and the aliases can eventually go away.

In this constructor, MagnificationSettingName and the six device-unit parameters are all created with PreserveOnSave combined with PreserveOnUiChange. PreserveOnSave is one of several overlapping names for persistence. Others elsewhere are SaveFacet, Persist, Storable and Saveable, and other call sites already use Facets.Persistent. The calibration values are what a user sets once and expects back on the next load. So the important point is that they carry the canonical persistence flag, not an alias whose meaning may drift from it or be removed later.

My plan is to replace PreserveOnSave with Facets.Persistent on all seven parameters and leave PreserveOnUiChange alone. The only question here is persistence, and I don't want to change UI-reset behaviour in the same step. I could redefine PreserveOnSave as an alias of Persistent and touch nothing here. That would keep the duplicate vocabulary, though, and the goal is one spelling. The same substitution goes through the other files. Their other ad-hoc facets (ManualSetup, DisplaySettingsFacet, AppearanceFacet and so on) move to the shared names such as DefaultFlags, ReadWriteSerialize and Value. I should also check whether any code tests facets by equality, like the color-mode handler does. A renamed flag can quietly stop matching there.

The main risk is serialization compatibility. If the old flag had a different bit value or a different effect on save, settings files written before the change might load differently. A test should create this object, set non-default values for the setting name and each of X1/Y1/X2/Y2/Offset1/Offset2, save, reload into a fresh instance, and assert that the values match. It should also confirm that a UI-driven reset still keeps them.